When the detector is constructed and one of its data files is missing or malformed, the constructor throws, but whatever was already opened stays mapped. A bad weekly bloom file leaves the daily one held. A bloom or packed-metadata file that fails its header check stays mapped itself. Those files then stay locked and leak until finalization, so the caller cannot replace or delete them and retry. A failed construction should release everything it opened and still surface the original error unchanged, for both single data files and the detector as a whole.

Right now `MisaTroDetector`'s constructor opens three `BloomFile`s and a `PackedMetadata` in sequence with no protection. If `new BloomFile(weeklyPath)` throws, `_daily` is already holding a memory-mapped file and a view accessor. Since the constructor never completes, the caller has no object to dispose. The same pattern sits inside each file wrapper. `BloomFile` creates `_mmf` and `_acc`, then checks the magic and the header fields and throws `InvalidDataException` on a mismatch. `PackedMetadata` can get as far as acquiring the view pointer before it finds the names section missing. In every one of those paths the handles are orphaned, and on Windows the file stays locked against replacement.

The fix I want is local to each constructor. I'll wrap the whole body in a try, and in a bare catch call `Dispose()` and then `throw;`. Rethrowing with `throw;` keeps the original exception type and stack, so `FileNotFoundException` and the bad-magic messages reach callers exactly as before. I considered building everything in locals and assigning fields only at the end, or a static factory that owns the cleanup. Both duplicate teardown logic that `Dispose` already contains. Both would also force the unsafe pointer setup to be restructured. Reusing `Dispose` keeps one place that knows how to release a mapping.

That choice puts a requirement on each `Dispose`: it must cope with a partially built object. The failure can happen before `_mmf` exists (the file-exists check), after `_mmf` but before `_acc`, after `_acc` but before the pointer is acquired (bad magic, bad header), or after `AcquirePointer` (missing names section, or a fault while reading names). The `_ptrAcquired` flag already records whether `ReleasePointer` is owed, which covers the last distinction. I still need to check that each `Dispose` null-checks `_acc` and `_mmf`. For the detector, it must null-check `_daily`, `_weekly`, `_archive` and `_metadata`, because any suffix of those can be unset. If any of them dereferences unconditionally, the catch would throw a `NullReferenceException` and mask the real error. That would be worse than the leak.

Layering matters too. When a `BloomFile` fails inside the detector, that file has already cleaned itself up, and its field in the detector was never assigned. The detector's `Dispose` therefore only sees the files opened before it, which is exactly what should be closed. I should also check that calling `Dispose` from the constructor doesn't interact badly with a finalizer or a `_disposed` flag, if either exists. Probably `GC.SuppressFinalize` on a half-built object is harmless. I'll add a short comment at each try so the intent is clear.

Nothing outside these constructors needs to change. Callers already see the same exceptions, and the public surface is untouched. The bare catch does catch everything, including exceptions I don't expect. That is fine here because nothing is swallowed.

For tests, I'd point the detector at a valid daily bloom and a nonexistent weekly path. The test should assert that `FileNotFoundException` comes out and that the daily file can then be deleted or opened exclusively. A second test would give `BloomFile` a file with wrong magic, assert `InvalidDataException` with the path in its message, and confirm the file is released. A third would give `PackedMetadata` a file whose rows run into the end, so the names-section check fires after the pointer is acquired. It should assert the error surfaces and the file is released. The useful thing each test pins down is the exception type together with the handle release, on the failure paths just before and just after pointer acquisition.